In the test scene setup, the player's "MouseHand" object also carries the Camera that is used for pointer raycasts. The interaction camera should be its own object under the player. The hand should be told which camera its rays start from, so hand logic and camera setup stay apart, as they are in the real rig.

Right now the program builds "MouseHand" with typeof(Camera), parents it to the player, adds MouseHand to it and assigns it to manager.mainHand. The hand and the camera are the same GameObject, so MouseHand probably just takes its own transform as the ray origin. That hides whether the code really honours a separate ray root. It also doesn't match the other viewer changes, where the camera now lives on the object that owns it: MultiSmoothScreenViewer puts its render camera on itself instead of a child "RenderCam".

I'll create an "InteractiveCam" GameObject with a Camera under the player. "MouseHand" becomes a plain GameObject, and manager.mainHand.myRayRootTran is set to the camera's transform. Setting that field directly is simpler than making MouseHand go looking for a camera. I still need to check whether MouseHand reads myRayRootTran during AddComponent (Awake) or only later. If it reads it in Awake, the field is still null at that moment. A test should check that raycasts come from InteractiveCam and that MouseHand no longer has a Camera.